The fill colour in the title inspector should work with the titler's own colour and gradient types. Today, comparing two fill values in `ValuePropertyFillColor` does not line up with those types. Equal solid colours and equal gradients must still compare as equal, so unchanged values are not treated as edits.

In the equality check, `ValuePropertyFillColor` passes `value1.Color` and `value2.Color` straight into `AreColorsEqual`, and the gradients straight into `AreGradientsEqual`. The inspector now builds `FillColor` from `TitlerColor` and `TitlerGradientBrush`, converting through `TitlerColorHelper`. So these properties probably no longer have the parameter-value types that the comparers take. I could rewrite both comparers against the titler types. Instead I convert each side with `TitlerColorToISCBPV` and `TitlerGradientBrushToILGBPV` and keep the existing comparison logic unchanged. Making those two helpers extension methods keeps each call readable inside the condition.

Both converters return null for null input. The `HasColor` and `HasGradient` guards run first, but I still need to check that the comparers handle a null argument. `TitlerColorHelper` is internal, so I also need to confirm the value-property class sits in an assembly that can see it. A test should show that two fills with the same colour, or the same gradient stops, compare equal, and that different ones do not.